A monitoring subscriber can fail in two ways when its client faults on another thread. If the fault comes during the initial reply, the subscriber stays attached to the monitor broker for good. If it comes while an update is being delivered, the send throws a null reference. Both should be handled cleanly.

The constructor sends the initial state with InitialReply and only then attaches Current_Updated to MonitorBroker.Current.Updated. _client is probably set to null, and the handler probably detached, when the channel faults. If that fault lands before the subscription, the detach does nothing and the later attach leaks a handler. So after attaching, I re-check _client and detach if it is already null. If the fault lands between the attach and the check, both sides detach. Removing a handler that is no longer attached is a no-op, so that is harmless. In Current_Updated the code checks _client and then reads it again to call Send, and a fault in between leaves a null there. I copy it into a local once.

A lock over the whole client lifetime would also work, but it would hold up broker dispatch. It is worth a look whether _client needs to be volatile. Tests should fault the client inside InitialReply and confirm that no handler stays on the broker. A second test should raise Updated while faulting concurrently and confirm no NullReferenceException is thrown.